Two line facades in the Events namespace each carry an identical copy of the logic that resolves a line's purchase into a UI order or bill facade. The two copies differ only in which PurchaseRegisterType value counts as an order. A fix made in one copy can be missed in the other. The lookup should exist in one place, and both facades should behave exactly as they do today.

Right now the PurchaseObject getter in this facade caches into _purchaseObject. On the first call it checks whether LineType is PurchaseRegisterType.Order. If so, it asks _context.TryGetReferenceObject for an IPurchaseOrder and wraps it in UIPurchaseOrder. Otherwise it looks up an IPurchaseEvent and wraps it in UIPurchaseEvent. It then calls SetContext on the result when the result is non-null. The sibling facade does the same thing but tests PurchaseRegisterType.PurchaseOrder. I'll move the lookup into an internal static helper, PurchaseObjects.Load(context, purchaseId, isOrder). Each caller keeps its own enum test and passes it in as a bool, so the differing enum members never have to be reconciled. That is why I'm choosing a shared helper over a common base class.

After the move, this file no longer needs the VALNEVIK.Huxley.API.Entities using. One edge case is unchanged: when the lookup fails, the getter returns null, the null isn't cached, and the next access tries again. A test should check three things: an order line yields a UIPurchaseOrder, any other line yields a UIPurchaseEvent, and a missing id yields null.